Three gameplay bugs need fixing together. First, when the customer type is picked from `t`, a value of exactly 10 does not produce a Blob, although Blob should cover 10 and above. Second, a dwarf on a sealing hole beside an enclosed area is killed while the area is still being scanned, which can disturb the rest of that scan. Third, un-disarming a cave appears to take the sapranis penalty twice. Each dwarf on a seal should die once, after the scan, and the penalty should apply only once.

In the customer selection, the Blob branch tests `t > 10`, so a `t` of exactly 10 falls through to whatever branch follows. Changing the test to `t >= 10` makes 10 the first Blob value. This only moves the boundary and leaves the other branches alone.

In the flood fill, the second phase visits the tiles next to the area that will be sealed. When it finds a dwarf there through `Dwarf_GetIndex(v2Check)`, it calls `KillDwarf` at once, inside the loop that is still walking the fronts. Killing a dwarf probably changes the dwarf list, so any later lookups in the same scan can go wrong. I'd rather only record the tile in a new list at that point. Then, after the scoring block and just before the sealing tiles are set to 3, I go through that list, look each position up again and kill the dwarf if one is still there. I look the position up again instead of storing an index because each kill probably shifts the indices. If the same tile is recorded twice, the second lookup should probably find no dwarf and be skipped, but that needs confirming.

In the scoring branch that lowers `m_iScoreCavesDisarmed`, `AddSapranis(-ciScorePerCaveDisarmed)` runs before a check that already handles taking `ciScorePerCaveDisarmed` away and clamping at zero. That looks like a double deduction, so I remove the unconditional call. The code after the check still needs a look to confirm it does the subtraction. Tests should pin down: Blob at `t` of 10, one kill per dwarf on a seal with the rest of the fill unchanged, and exactly one penalty, clamped at zero.